Updating an option through the options API with a value that cannot be parsed, such as "brzy" for a TimeSpan or a non-boolean for a Boolean, currently ends in an unhandled exception and a 500. It should give a 400 Bad Request that explains what was wrong with the value, because this is a client input error, not a server fault.

In the options update action, after the config file is read, the new value is chosen by a switch on request.Kind. Boolean uses bool.Parse, and TimeSpan uses IntervalJsonConverter.Parse. When either one gets malformed input it throws, and nothing catches it, so the request falls through to the generic unhandled-exception path and comes back as a 500 "Unhandled exception: Invalid interval ..." log event. bool.Parse throws FormatException. The existing test asserts "Invalid interval \"brzy\"", and I expect IntervalJsonConverter to throw FormatException too, but I still need to confirm that. I will wrap only the assignment in a try/catch for FormatException and return BadRequest(e.Message). Because the catch returns before WriteAsync, a bad value never changes the file.

Catching every exception would also hide real faults, so I stay with FormatException. A test should send a bad TimeSpan and a bad Boolean, expect 400 with the parse message, and check that the file did not change. The API test that used "brzy" to trigger the 500 path now needs a different unhandled case, for example posting a number where the echo lease expects a string.